The repeat-notification loop in NotificationManager gates two kinds of notification on whether a game feature is open, using two near-identical inline blocks. The wanted outcome is one clear rule for which notification ids depend on which feature, so that adding or changing such a gate is simple and hard to get wrong.

Inside the `info.isRepeatNotifi` branch, the loop skips a notification when its feature is locked. For id 10 it checks `FunctionShieldType.ChimpionGame`, and for ids 13 and 14 it checks `FunctionShieldType.CrossServerWar`. In both cases it continues when the state is not `FunctionShieldState.Open`, and also when `GameManager.GetInstance().GetPlayer()` returns null. The two blocks differ only in the shield type, and the player lookup and null check are copied. That invites the two branches drifting apart when another gated id is added.

I'll move the decision into a helper, `IsNotificationFunctionOpen(id)`, and have the loop simply continue when it returns false. The helper has to keep the exact semantics. Ids 10, 13 and 14 with no player are not open. They are also not open when the state is anything other than Open. Every other id returns true, so ungated notifications are still scheduled. A test should pin down those cases: each gated id with no player, with a closed state and with an open state, plus one ungated id.